Converting a WPF Shape to a GeometryDrawing with the ToDrawing extension keeps only the fill, so the drawing has no geometry and nothing is drawn. The drawing should carry the shape's actual rendered geometry, including for shapes that have not yet been laid out.

Right now ToDrawing on a Shape builds a GeometryDrawing with only Brush set to shape.Fill, and its doc comment says so. A GeometryDrawing with no Geometry draws nothing, which makes the conversion close to useless. The obvious source is shape.RenderedGeometry, but that is only filled in once the shape has gone through layout. A shape made in code and never put into a visual tree would probably give an empty geometry.

So before reading RenderedGeometry I check IsArrangeValid. If arrange is not valid, I measure with infinite size and arrange at DesiredSize, so the shape gets its natural size. If the shape is already laid out, I leave it alone and do not change its real layout. The outline stays out, and the doc comment needs to say that. A test should pin down that a new Rectangle with Width and Height set gives non-empty geometry bounds of that size and keeps the same Fill brush.